The UI test helper that answers each top-level form as it opens can leave a test hanging. This happens when a form appears that no step expects, or when a step throws while answering it. Such a form should be closed so the test fails and does not stall. The helper should also report the title of every form that opened, not only the ones a step handled.

Right now the timer tick in Answering finds the last visible top-level form not yet in answered. It returns early when there is no such form or when pending is empty. Only after that does it record the form and dequeue the next step. So once the steps run out, any extra dialog stays open and is never seen. A modal dialog left open probably blocks the action forever. A step that throws inside the tick also leaves the form open, and the exception is lost in the timer.

I'll keep the early return only for the case where there is no form. Every form then gets added to answered and seen. The next step runs if one is queued; if none is, a plain Close runs instead, which needs a look to confirm it matches Action<Form>. Any exception from the step is caught and answered by closing the form. Because seen now holds every title, the doc comment must say it returns all opened forms. A test should pin down that an unexpected dialog gets closed and shows up in the returned titles. It should also check that a throwing step still lets the action return.